In `Update`, the combined world-view-projection matrix is built in a local named `tempMatrix`. The name hides what the value is, so the method is harder to read and maintain. Rename the local so the code says plainly what gets computed and sent to the effect. Behaviour must stay exactly as it is.

Right now `Update` takes `world` and `camera`, multiplies `world` by `camera.View` into a local `tempMatrix`, then multiplies that by `camera.Projection` in place, and passes the result to `_worldViewProjection.SetValue`. The math is fine. The problem is the name: "temp" suggests a throwaway scratch value, but this local is the final world-view-projection matrix the effect parameter gets. A reader has to trace both multiplications to work that out.

I'm calling it `worldViewProjection` to match the field `_worldViewProjection`, which makes the link between them obvious. I'm leaving the `new Matrix()` initialization and the in-place second multiply as they are, so the operation order and the results stay identical. The name is local to this method, so nothing else has to change. No new test is needed beyond the existing rendering checks. Any test should confirm that the value passed to `SetValue` is still world × view × projection.